The pregame screen in the built scenes has its own player select, item select and item preview states. It builds each of them from its own Prefabs object: the year groups and cards, the gear and boost cards, the scroll layouts and the bottom bar's colours. The store has the same three states. The pregame should use the store's player, item and item preview states instead of keeping a second set. Two copies of the same screens drift apart, and a pregame flow should behave like the store does. The stadium list and stadium preview remain the pregame's own.

Today WirePregameUI gets every pregame state with PregameState, looking each one up by its object name. It builds stadium select and stadium preview. It also builds a full player select: it adds UICenterOnChild to yearScroll, clones PlayerYearGroup and PlayerSelectCard from the Prefabs object, wires each card's FireButtonClick and sets yearGroupPrefab. It builds item select the same way, with a UIGrid on scrollParent, an ItemSelectCard set as itemPreviewPrefab, and a ConsumableSelectCard given a UIButton and set as consumablePreviewPrefab. At the end it assigns all four states and an ItemPreviewState to the pregame's fields in one block. WireBottomBar also sets the bar's consumable locked and unlocked colours.

All of that copies what the store's states already carry. My plan is for the pregame's playerSelectState, itemSelectState and itemPreviewState to hold the store's states, so the pregame should stop making its own. Where those fields get assigned is outside this method. I still need to check that the store's wiring sets them on the pregame before WirePregameUI runs. If it doesn't, Field returns nothing and the first use throws.

I considered keeping the pregame states and only sharing their prefabs. That still leaves two bottom bars and two item grids to keep in step, so I'm dropping it. The method will read the three states from the pregame's fields instead. It wires only what the pregame's own steps press: the bottom bar through WireBottomBar, the item card's ClickItem, and the item preview's EquipButton. It takes the item card from the store's itemPreviewPrefab through GetComponent<ItemSelectCard>, so that prefab must carry the component. Stadium select and stadium preview stay pregame-owned. To keep that clear, I'll assign each one to its pregame field where it is created, using the value that Set returns, and not leave a block at the end. Because the stadium entry is now the only part cloned from Prefabs, the local for it goes away.

Some details need checking. The bottom bar colours, the year group prefabs, the consumable card's UIButton and the PlayButton no longer happen here. They have to come from the store's wiring, or the bar's locked and unlocked states and the play step lose them. I also need to confirm the store doesn't already wire ClickItem on the same card or the pregame's gear buttons. If it does, one click would fire twice. The comment above the method should say which states the pregame owns and which it borrows.

Sharing states also means work done in the pregame now lands in objects the store also uses. The test setup hints at something similar for global state. It now clears the static instance of both MultiplayerManager and AchievementsManager, before and after each test, because a played game unlocks an achievement. That lives in the tests and needs nothing from this method. Still, it shows that runs must not leak state into each other.

A test should build the scenes and check three things. The pregame's player, item and item preview fields must be the same objects as the store's. Stepping from stadium preview through player select and item select to equip must work. A single click on an item card must fire ClickItem once. The existing game flow tests, which go through the pregame into a match, should still pass unchanged.